When a lookup or save of a fingerprint template fails partway, for example because a query errors after the database has been opened, the method returns 0 but the connection to the REP Access database stays open. The lookup that checks whether a digital already exists for an ICARD leaves its connection open if the query throws. Some data readers in the bulk load/collect screen are also left open, including when a group has no rows to load. Over repeated operations this leaves the database held open. Every path, success or failure, should release its connection and readers.

Today `buscaTemplate`, `buscaTemplateExclui` and the insert/update method that chooses its SQL from `buscaDigital(icard) == 1` each create their `OleDbConnection` inside the `try`. Their bare `catch` only returns 0. Because `rep` lives inside the `try`, the `catch` cannot reach it. So any exception after `rep.Open()`, whether from the command, a parameter or the reader, leaves the connection open and nothing closes it. `buscaDigital` has no handling at all: it opens, runs the reader, then calls `rep.Close()`. If `ExecuteReader` throws, the close is skipped. This is by design, since the comment in the calling method says its exceptions propagate to the caller instead of returning 0.

To fix the three catch-and-return-0 methods, I move the connection's creation above the `try` so the `catch` can call `rep.Close()` before returning 0. That keeps the existing contract, where callers get 0 on failure, without reshaping each method. I still need to check that each success path already closes before returning. For `buscaDigital` I keep `Open()` outside and put the command and reader in a `try` with the close in `finally`. That way the connection closes on both the normal return and an exception, and the exception still propagates as the caller expects. Wrapping `buscaDigital` in a catch that returns 0, like its siblings, would change the meaning of "exists" for the insert/update choice, so I avoid it.

There are edge cases. Now that the constructor sits outside the `try`, a malformed connection string throws to the caller instead of returning 0. Since it comes from settings, this is probably acceptable, but it is a small behaviour change. If `Open()` itself throws, `Close()` on a connection that never opened is harmless. In `buscaDigital` the reader is not closed explicitly, but closing the connection ends it. In the bulk screen, `dr` must be closed before the `continue` in the no-rows branch and after its read loop. `dr2` must be closed after its loop. The second loop's `dr` needs the same treatment, or the next iteration's command may find the connection busy.

A test should force a failure after opening, such as a broken query against a test database, and assert that each method returns 0 and that the connection ends closed. For `buscaDigital` it should assert that the exception still reaches the caller and that the connection is closed afterward. Repeated failing calls should keep working, and the bulk load should handle a group with no rows followed by one with rows.